The change edit page still checks edit rights against the old permission role names: ChangesManager, AssignedSupportRep, AuthoringSupportRep, GroupChanges and LocationChanges. The permission roles are being renamed across the product into one consistent scheme (Area_Action_Scope), and problems, assets, queries and change viewing are moving to it too. This page has to check the renamed change-edit roles so the code builds against the renamed enum, and so reps keep exactly the edit access they have today. That covers editing all changes, or only ones assigned to them, authored by them, in their groups, or at their location.

The allow-edit check in the change page builds a Group from uxHiddenField_GroupId and turns _allowEdit off when none of five grants apply. Those grants are: a blanket changes-manager role; the assigned-rep role when CurrentChange.PreviousAssignee is the current rep; the authoring role when the rep is the Author; the group role when the rep's Groups contain the change's group; and the location role when neither location IsNew and the two locations match. The logic is sound. What breaks it is the PermissionRoleTypes rename. ChangesManager, AssignedSupportRep, AuthoringSupportRep, GroupChanges and LocationChanges are being replaced by names that state the area, action and scope, the same way the problem page moves to Problem_Edit_All through Problem_Edit_My_Location and the change dialog moves to Change_View_My_*.

I swap each reference one for one: Change_Edit_All, Change_Edit_My_Assigned, Change_Edit_My_Authored, Change_Edit_My_Groups and Change_Edit_My_Location. I keep the conditions, their order and the short-circuiting exactly as they are. I could restructure this into the nested ifs the problem page uses, or pull it into a shared helper, but that would mix a behaviour change into a pure rename. The one-to-one mapping holds only if each new enum value carries the same stored identifier as the role it replaces, or if existing role grants are migrated. I still need to check that, because otherwise reps would silently lose edit rights.

Edge cases stay the same. A rep with no location, or a previous assignee with no location, never qualifies through the location role. A null PreviousAssignee would still throw on the location clause as before, and I won't change that here. Other pages that reference the old change role names will need the same treatment, and a build search for them is required. A test should set up one rep per role and show that _allowEdit stays true only when the matching condition holds, and that a rep with no roles gets false.